In the screen-fitting code for runtime UI panels, the bottom-edge branch stores the resulting height in a variable called `overflow`. The value is actually the height left after trimming, not the amount that overflows. The misleading name makes the logic harder to read and invites mistakes. The variable should say what it holds, and behaviour must not change.

When `worldRect.y` is below `settings.verticalScreenPadding`, the code subtracts the part below the padding from `target.sizeDelta.y`. The comment's example is height 400, padding 20 and bottom at y 5, which gives 385. The result is returned as is, or clamped up with `Mathf.Max` against `settings.minVerticalSize` when `useMinVerticalSize` is set. So the value is the new, fitted height. Calling it `overflow` suggests the 15 that gets cut off, which is the opposite quantity. Someone might later "fix" the code by subtracting it again or comparing it the wrong way.

I'm renaming it to `fittedHeight` because that matches both the comment and the return contract. The variable is local, so only its three uses in this branch change. Nothing else depends on it, and the arithmetic and clamping stay identical. No new test is needed beyond the existing behaviour. A test that pins the 400/20/5 → 385 case, plus the min-size clamp, would show the rename changed nothing.